The agent has no working HTTP client for the device endpoints. There is nothing that actually registers a device with a code or sends the periodic check-in to the backend. We need a concrete implementation that posts to the register and check endpoints, parses replies, and turns failures into backend errors the agent can act on. It matters that a 401/403 from a captive portal or proxy is not mistaken for the backend revoking the device, and that a client-side timeout reads as a failed call, not as the caller cancelling.

The file already holds the response records, such as the one whose gateway and appSettings fields default to null, and the interface the agent talks to, IApiClient. Nothing implements that interface over HTTP. NativeAuthClient already builds its calls one way: a fresh HttpClient per call from an injected handler factory, with a 10-second timeout. I want BackendClient to follow that pattern so tests can pass a fake handler and capture what was sent. RegisterAsync and CheckAsync each serialize their request and POST it to api/v1/devices/register or api/v1/devices/check, building the URL with BackendConstants.BuildUrl. That should cope with a base URL whether or not it ends in a slash, though I should confirm it does.

Error mapping is where the real care goes. HttpClient's own timeout surfaces as an OperationCanceledException. I catch it only when the caller's token is not cancelled, and rethrow it as a BackendException with no status code. A real caller cancellation still propagates as cancellation. On a non-success status I put the status code, the reason phrase and a body preview of at most 300 characters (followed by an ellipsis when the body is longer) into the message. The interception flag comes from whether the body parses as JSON. A portal's HTML 403 is therefore flagged as network interception, and the agent won't act on it as a revocation. I use JSON parsing rather than the Content-Type header because proxies often send the wrong header. A JSON 403 stays an auth error, and a JSON 502 is neither. A success body that deserializes to null also becomes a BackendException.

BackendException needs a constructor that takes an optional status code, an isNetworkInterception flag and an inner exception. It also needs IsAuthError to be false when interception is set. I still need to check how that type is defined today. The file also needs the System.Text and Configuration usings.

The tests should pin these points down. Both calls POST to the exact URLs whether the base URL ends in a slash or not. The register body carries code and mac-address under their wire names. The parsed fields come back from both replies. A JSON 403 sets IsAuthError and not interception. An HTML 403 sets interception, not IsAuthError, and its message ends in the truncated preview. A 502 is not an auth error.